The job listing can be exported as text on the desktop, but not as a picture. Users want a PNG image of the listing as well. The picture capture window in the test harness has no list item template yet, so it cannot lay out rows or produce the image.

The harness wires up list prefabs by component type. UITaskLine and UIIndexItem get templates through _Template. That helper builds the template and, when it is a UIControlBase, stretches its background to 800 by 24. SourceImageCaptureWindow gets no listItemPrefab, so a picture export probably has no rows to render. The natural row type for it is UIPrintLine. I don't think UIPrintLine is a UIControlBase, but it does expose its own background sprite. So _Template has to pick the background from either type and always scale it. The old `as` cast silently skipped anything that wasn't a control. A direct cast will fail loudly if some other type ever gets passed in. I think that is better than quietly leaving a row unsized.

I add a SourceImageCaptureWindow branch that assigns the UIPrintLine template. The export test should then open the print window, pick the first type toggle and press OK. It should check that job.png exists under Desktop/NORSALIO/job and begins with the PNG signature. Opening the folder afterwards can throw on platforms without explorer.exe. So the test should only allow logged exceptions that are Win32Exception.